When a user edits a project through the add-in in PowerPoint, for example by adding a chart legend from the context menu, PowerPoint's own Undo and Redo do not move the project back and forth. The project and the slides drift apart. The presentation's undo and redo should step the session's history in time with the host, for as long as the session is bound to that presentation.

The SessionBinder ties a session to its presentation today. It builds a location resolver, a native finder and a slide name service, and it keeps one window binder for each document window as windows open and close. Nothing in it connects the presentation's undo stack to `session.History`. An add-in step therefore either leaves no host undo entry, or leaves one whose undo and redo do not touch the project. The binder is the natural owner of such a link, because it holds both the session and `projectBinder.Presentation` and lives exactly as long as the binding. So I construct a `ProjectHistoryLink` from those two in the constructor and keep it in a field. Putting it in each window binder would be wrong, because history belongs to the presentation and not to a window. I still need to check whether the link must be detached when the binder is disposed.

A test should bind a session through the real `SessionBinderFactory`, perform one add-in step such as toggling a chart legend, and assert that exactly one host undo entry appears. It should then restore the tags from before the step, sync the presentation's history, and expect the legend to be gone. Finally it should restore the tags from after the step and expect the legend back, keyed to the chart's plot.